Thousands-separated numbers (money and counts) are formatted in several separate places, and they do not agree on culture. `main.AppData.CommaSeparate` uses the current culture, while the Lib helpers and the reward-text code force the invariant culture. Every comma-separated number should come out the same way, independent of the device locale, from one shared definition.

Right now Lib has its own private CommaNum, which formats with "#,0" and CultureInfo.InvariantCulture. CommaMoney and DrawCommaNum both use it. AppData.CommaSeparate uses "#,0" with no culture, so on a locale that groups with '.' or a space it gives different output. The game code that builds reward text repeats the invariant formatting inline and appends "G" itself. There are three copies, and one of them disagrees with the other two.

I'll make AppData.CommaSeparate the single source and have it pass InvariantCulture. Lib's CommaNum then goes away: CommaMoney and DrawCommaNum call CommaSeparate, and the reward-text case 0 calls Lib.CommaMoney. With that, both Lib's and the reward-text file's System.Globalization imports become unused. DrawCommaNum still takes Math.Abs before formatting.

A test should set a non-English current culture, such as de-DE, and check that CommaSeparate(1234567) returns "1,234,567" and CommaMoney returns "1,234,567G".